The scene the host builds for an executive does not match how players open a tamagotchi. Right now the whole executive object is the clickable button, and the dream bubble's sprite is a nested "Sprite" under "DreamBubble". In the real game the thing you click is the bubble; it zooms into the tamagotchi and is hidden while the tamagotchi is open. Tests built on this host should behave the same way. The falling items in the dropping-item minigame should also use trigger colliders, so they register contact rather than physically pushing against other colliders.

Today the executive setup puts an NB_UIButton on the executive's own GameObject. That button's onClick is a lambda that always calls EnableTamagotchi(true). m_dreamBubbleSprite points at a "Sprite" child inside "DreamBubble". So a click anywhere on the executive opens the tamagotchi, even when it is already open and the bubble should be gone. That means the tests exercise the wrong input path.

I'll keep "DreamBubble" as m_dreamBubbletRoot. I'll add a separate "Bubble" child under the executive and make it both m_dreamBubbleSprite and the button. The onClick becomes a named EventDelegate targeting the executive's "EnableTamagotchi", not a lambda. Its first parameter reads the bubble's activeSelf. The argument then follows the bubble's real state, and a bubble that is shown passes true. I expect ExecutiveCollider to hide the sprite when the tamagotchi opens, so the bubble can't drive a second open. A method-name delegate is probably also better than a closure because its target, method and parameter can be inspected. I still need to check that EnableTamagotchi has exactly one bool parameter, or parameters[0] will be wrong or missing. Scene fixtures and tests that click the executive root need updating to click "Bubble".

For the dropping items, I'll set isTrigger on the 8×8×1 BoxCollider. The item then gets trigger callbacks and is not stopped by the catcher or other colliders. I should confirm that TamagotchiMinigame_DroppingItem, or whatever catches it, listens for trigger events rather than collisions.

Tests should check four things. Clicking the bubble opens the tamagotchi. The bubble is inactive while the tamagotchi is open. Clicking the executive body no longer does anything. A falling item is detected through its trigger when it reaches the catcher.